Looking up a remove command by entity id and entity type in the importer hands back a command built around an entity object taken from its own query context. The remove command should instead carry only the record's identity together with the context it will use. That keeps the returned command consistent with how remove commands are built elsewhere, and the context creation should also go through the same entry point the rest of the importers use.

Right now GetByIdEntityAndEntityType creates a context through C_Context.CreateCurrentContext, narrows C_RemoveCommands by IdShip when _Args.IdShip has a value, then by IdEntity and by the integer EntityType, and takes FirstOrDefault. On a match it passes the loaded C_RemoveCommand entity and the context into RemoveCommand. As the comment says, the context is deliberately left undisposed because the command takes it over. I want RemoveCommand to work from the record's Id plus the context, so the command no longer holds a tracked entity object. Context creation moves to C_Entity.CreateCurrentContext, which I expect matches the factory used elsewhere.

This means the RemoveCommand constructor probably has to accept an id and re-read the row through the context it is given. Every other caller of the old constructor needs checking. The no-match case still returns null. A test should pin down two things. First, the command built for a matching IdShip, IdEntity and EntityType refers to the right Id. Second, nothing comes back when no row matches.